When a user repeats a search with the same term (ignoring case), the user search view keeps the old page index, even though the results have just been emptied, so it can show a stale page. Every new search should start cleanly at the first page with fresh results.

In this view model, each search method builds a new empty `_currentResults` collection. It resets `CurrentPageIndex` to 0 only when `string.Compare` with `InvariantCultureIgnoreCase` finds that the new term differs from `_searchTerm`. So searching the same term again, or the same term in another case, keeps the old page index against empty results. The `_searchDataProvider` also still holds whatever pages it gathered before. That mismatch is the cause. The results are always thrown away, so the preserved index refers to nothing.

Rather than refine the comparison, I reset `CurrentPageIndex` to 0 unconditionally and call `_searchDataProvider.Clear()`. The provider then drops its cached pages, probably the way Close does. Both methods in this file follow the same pattern, and the sibling view models in the same namespace need the same fix. I still need to check whether `Clear` has side effects, such as raising events, before `_searchTerm` is assigned. A test should run a search, page forward, repeat the identical term (and a case variant), and assert that the page index is 0 and the provider was cleared.